Function IDs like 129 and 123, plus the login version 70300 and module 17, are hard-coded literals scattered across several files. Changing a function ID or bumping the version means hunting down every copy, and missing one quietly breaks calls. Each value should be defined once and shared.

The appointment screen picks its function ID from whether `parameter.empIDList` is set. With a list it uses the literal 129 for other employees' appointments. Without one it uses 123 for the user's own. The employee-list request also sends 129 as `funcid`. If those two 129s ever diverge, the employee list and the appointment view stop agreeing about which function they represent. The login requests repeat 70300L and 17L, and the web-config check compares against 70300L too. I'm moving these into named static members on `TTStorageHelper`, which already holds shared session state such as `empID` and `token`, so every caller reads from one place. I'm keeping the web-config threshold as its own `minVersion` rather than reusing `version`. The two are the same number today, but they could reasonably move apart later.

Behaviour should not change. Each member has to keep exactly the literal value it replaces: 129, 123, 70300 and 17. I also need to check that the member types still work in string concatenation and in the `>=` comparison against an int. A test should check that the `/ttgetemplist` and `/TTLogin` URLs are identical to what they were. It should also check that the other-employee screen and the employee list both use the same function ID. Probably other screens use further literal function IDs, and those are worth a search.